The annotation, attachment, layer, bookmark, sanitize, compression, structure-tree, PDF/UA and font-info handlers no longer build against the current PdfClient API. They pass named arguments such as document:, annotation:, lang: and destDocument: that the client's methods no longer declare. The comments on the two sanitize handlers also describe the two empty strings passed to ToDocument as data and hash, but they are the user and owner passwords. The handlers should compile again and forward the same request values and stored documents to the client as before, with comments that describe the calls correctly.

Each handler here turns the request's document reference into an id. The annotation handlers do this with PdfDocumentApi.FromProto, and the attachment, bookmark and most other handlers build a DocumentId from the raw string. The handler then resolves the id through ObjectStore.FetchDocument and calls a PdfClient method with named arguments. The stored document always goes in as document:, and the other values use names like annotation:, annotIndex:, lang:, scaleToVisibleSize: and useHqSampling:. AddLayersFromAnotherPdf uses destDocument:, layer:, destPageIndices:, srcDocument: and srcPageIndex:. Those names no longer match the client's parameters, so every one of these call sites fails to compile.

The cause is the client's signatures, not the handler logic. The fetched document parameter is now called id throughout. Several other parameters now have different names too. In AddTextAnnotation it is textAnnotation, in EditTextAnnotation it is annot, and in GetTextAnnotation it is annotationIndex. RemoveAnnotation still takes annotIndex. GetAnnotationCount takes its page as index. CompressImages takes useVisible and useHighQualitySampling. ConvertToPdfUA takes naturalLanguage. AddLayersFromAnotherPdf takes destId, layermode, toPageIndexes, srcId and backgroundPdfPageIndex. The client is not consistent about annotIndex and annotationIndex, so I match each call to its own method and don't assume one pattern.

I could switch these calls to positional arguments and stop tracking names at all. I would rather keep the named form and rename each label. Several calls take two adjacent ints, like pageIndex and annotIndex, or two adjacent bools, like the compression flags. The layer call takes two documents and two kinds of page index. With names, the compiler catches a swap that would otherwise build and then quietly do the wrong thing. ToDocument is the exception. Its data: and hash: labels no longer fit, and the two empty strings are user and owner passwords. There I pass them by position and rewrite the comment, so it no longer claims they are data and hash values. I don't know the exact parameter names on that method, so positional is the honest choice.

Most mappings are mechanical, but two need care. In AddLayersFromAnotherPdf, the destination document must still go to destId together with toPageIndexes. The source must go to srcId with backgroundPdfPageIndex, so that layers from one source page still land on every listed destination page. In CompressImages, ScaleToVisibleSize maps to useVisible and UseHqSampling maps to useHighQualitySampling. Reversing those would still compile. AddTextAnnotation and EditTextAnnotation must keep using the same converted documentId for both the fetched document and AnnotationConverter.FromProto. Only the argument names change, not the values.

The same API shift probably touches other handlers as well. Some of them pass a bare DocumentId where the client now expects a fetched document. AddSignatureImage, StampBackgroundWatermark, StampFooterWatermark, the GetBytes call inside signature verification, and the destination in MergePageObjectsAppend all need to go through ObjectStore.FetchDocument. UnEmbedFont is currently given null for its font. It should get the font looked up with GetFontInfoAt for the requested object number, so the comment about dropping the number no longer applies. FlattenPages appears to need an explicit flatten style now. I'll still need to check any other call sites of the renamed client methods.

The first check is that the project builds. Beyond that, tests should confirm that each value still reaches the client in the right place. AddLayersFromAnotherPdf should apply the source page to the listed destination pages and not the reverse. CompressImages should receive the two flags unswapped. GetTextAnnotation and RemoveAnnotation should act on the requested page and annotation index. GetAnnotationCount should count annotations on the requested page. The sanitize handlers should still store the result under a new id and leave the source document in place.